The Bridge component inspectors still depend on RaldaVio.Common, RaldaVio.SDK.Editor.Windows and similar SDK editor types just to draw their colored headers. I want these editors to build against the Bridge's own editor base helpers, so the Bridge editor assembly no longer needs the SDK editor windows.

This teleport editor imports RaldaVio.Common, RaldaVio.Common.Items and RaldaVio.SDK.Editor.Windows. It overrides ResetGuiColor to call SetColor(Color.darkBlue) and opens OnInspectorGUI with ShowHeader("Parameters"). Those calls probably come from the SDK-side base, and that is where the coupling comes from. The sibling editors need the same work: the players container, teleportation rules, movement speed rules and video player. So I am moving all of them to one base API together, not shimming each one. Here the color setup goes into an Init override that calls SetColoredHeaderStyle(Color.darkBlue), and the header becomes DrawColoredHeader("Parameters").

The property lookups and the PropertyField calls stay as they are. Once the calls are switched, the three usings become dead and I drop them. Whether the new base methods are really defined in the Bridge editor base still needs a look. I also need to confirm Init runs before the first OnInspectorGUI, or the header style could be unset on the first draw. A test should compile the Bridge editor assembly without the SDK editor references and check that the inspector shows the "Parameters" header in dark blue.